The nominee-guardian block in the client data class has a country but no PIN code, so a guardian's postal PIN cannot be carried with the record. Add a guardian PIN that behaves like the other guardian fields and never comes back null.

The class keeps every nominee-guardian detail as a private string backing field with a public property. NOMINEE_GUARDIAN_COUNTRY is one of them, and NOMINEE_GUARDIAN_RES_NO and NOMINEE_GUARDIAN_PAN come right after it. The guardian address has nothing for a PIN code, so any code that builds or reads a guardian's address has no place to put one.

I'll add a nOMINEE_GUARDIAN_PINField backing field and a NOMINEE_GUARDIAN_PIN property between the country and residence-number entries. This keeps the address parts together. The getter copies the one on NOMINEE_GUARDIAN_COUNTRY: it returns string.Empty when the field is null, so callers can concatenate it or build SQL from it without a null check. A plain auto-property would break that pattern. I'm not validating the PIN format here, because the other fields in this class don't validate either.

Other places probably need work too. The code that fills these objects from forms or the database, and the code that writes guardian details out, still needs a look to see where the new PIN should be read and written. A test should check two things. An unset PIN reads back as an empty string, not null. A value that is assigned reads back unchanged.